In the image pool code that colours file references, some local variable names are vague or misleading. One is a generic "tmp" that holds the resolved path. Another is "indexOlast", which holds the position of the last backslash. The names should say what the values hold so the colouring logic is easier to read and maintain. Behaviour must stay exactly the same.

The drawing code works out a path string for a file reference and keeps it in a variable called tmp. For embedded files, it cuts stText down to the part after the last backslash. It does this only when that backslash's index is greater than 0, so a backslash at index 0 is kept, and stText, trimmed or not, becomes the path. Otherwise it uses the absolute path from IFileReference2's two-argument GetAbsolutePath if the reference implements that interface, and from the one-argument overload if it does not. An empty path, or one without an image extension according to ImagePoolUtilities.HasImageExtension, turns textColor red.

The names tmp and indexOlast hide this intent. I'll rename them to stPath and nLastBackslash, following the st/n prefixes used nearby. This is a rename only. The > 0 check, the branch order, the boolean arguments and the red-colour condition must all stay exactly as they are, including keeping a backslash at index 0. The same kind of cleanup is happening in the dialog and action code for memStreamFilePath, betaEx, stFilter and bEmbedd. No new test is needed, but existing rendering behaviour for embedded, IFileReference2 and plain references should still produce the same colours.